When an empty warehouse cell is clicked after its item has been discarded, the warehouse keeps the old selection, because only the bag's selection is cleared. Discarding should also update saved bag and warehouse data in one consistent place, so stale selections and stored entries cannot remain.

In MyItem's press handler, the final else branch (probably taken when the cell holds no usable item) always clears MyBag.instance's UseId, UseIndex and InfoItem, even when the cell belongs to the warehouse. After a warehouse discard, Warehouse.Instance.UseId stays at the old id. I want to tell the two apart by checking whether the ancestor five levels up is named "Bag" and clearing MyBag's state there. Otherwise I clear Warehouse.Instance's matching fields. The depth of that parent chain is fragile, so it needs checking against the real hierarchy.

On the discard path, MyItem currently calls DeleteItem or DeleteWarehouseItem by id, and MyBag calls them again after DiscardItem. I want to drop the MyBag calls and have MyItem call SetItem or SetWarehouseItem with -Num. That way the stored count goes down by what the cell held, probably removing the key when it reaches zero, instead of a second blunt delete. Tests should check that the WarehouseItem905 key is gone after the discard, and that pressing the emptied cell leaves Warehouse.Instance.UseId at 0.